The dock service leaves several jobs undone. Provisioning started from the settings window always runs with empty settings, so whatever the user entered (network details, passwords) never reaches the dock. Progress reports from the dock's provisioning library never arrive, and that library's data is never released. A firmware check that found no network never retries once the network returns. A dock plugged in or removed during sleep goes unnoticed after resume. A cloned MAC address stays in place after the service stops. All of these should work reliably within the service's normal lifecycle.

Today OnStart logs success and fires DockDetection.DetectDock on a background task. Nothing sets up the native netconfig SDK. OnStop already calls _networkMonitor?.StopMonitoring(), but OnStart never creates the monitor, so the null-conditional probably always skips it. Custom command 231 runs Provisioning.Provision(DockDetection.ActiveDockDevice, "", false), so the parameter string is always empty. There is no power handling, and OnStop does nothing about MAC address cloning or the SDK's provisioning data.

The parameter gap comes from how the window and the service talk. A custom command carries only an integer, so the settings need another route. Provision already parses a "-Key value" string, so the window can write that string to a value under Constants.ApplicationRegistry and then send 231. I'll read it in a small helper, TakeProvisionParameters, and delete the value straight away with DeleteValue(name, false) so passwords don't stay in the registry. I read it before Task.Run so the read and delete happen once, on the command thread. If the key or the value is missing, I fall back to "" and the old behaviour is kept.

For the SDK, I set Provisioning.ConfigureNetStatusCallback from ConfigureNetStatusHandler, then pass that same field to RegisterEvent and InitProvisionData. Keeping the delegate in a static field stops it from being garbage-collected while native code still holds the pointer. A lambda passed inline would risk a crash later. FreeProvisionData goes in OnStop. Each native call sits in a try/catch that logs through Constants.OnStart or OnStop, so a missing DLL can't stop the service from starting or stopping.

I construct the network monitor with a 5-second interval and subscribe NetworkStatusChanged, but I don't start it here. Going by the comment I'm writing, RefreshActiveDock starts it once a dock is found; that still needs checking. The handler calls DockDetection.FirmwareUpdateCheck only when isConnected is true. For power, PowerSuspendResumeHelper.WatcherPowerStatusChange takes a suspend callback and a resume callback. On suspend I just log the active dock id. On resume I run DetectDock again, on a background task, so a dock attached or removed during sleep is picked up or reported gone.

Undoing the MAC clone at stop needs care. First I set DockDetection.WatchMediaConnect to false so the service's own media-connect handling doesn't react while I undo things. If the active dock's MachineType is "40AF", compared case-insensitively, and the exe config has both "Source" and "Target" app settings, I build the two Adapter objects and call DisableMacAddressClone(source, target). The target uses dicSupportedDocks["40AF"].dock_identifier. This path works even if uninstall has already removed the policy. Otherwise, when there is no active 40AF dock and uninstall.bat sits in the base directory, I call the parameterless DisableMacAddressClone. Each result is logged. An ActiveDockDevice of null skips the first branch, and a missing "40AF" entry in dicSupportedDocks would throw into the catch; I should confirm that entry always exists.

Tests should check four things. Command 231 with the registry value set passes that exact string to Provision and leaves no value behind. Without the value it passes "". A stop with a 40AF dock and both settings calls the two-argument DisableMacAddressClone, and a stop without a 40AF dock uses the uninstall.bat path only if that file exists. A resume event triggers DetectDock. I should also check that a connected event runs the firmware check and a disconnected one doesn't.